When I move through the batch list on the item sales batch picker, the info box under the list does not follow the highlighted batch. I have to pick a batch before I can see its details. I want the box to show the highlighted batch's number, manufacturing and expiry dates, MRP, sale price and stock as I move, so I can compare batches before choosing one.

Right now batchList only reacts to KeyDown, and Enter takes the chosen batch from the item's Tag. Each Tag holds semicolon-separated fields: batch, main, alt and sub quantity, mfg, exp, list price, MRP and sale price. lblMasterInfo sits below the list and is brought to front, but nothing updates it as the selection changes. I'll handle batchList.SelectedIndexChanged and build the label text from the split Tag. The order is batch number, then mfg and exp, then MRP and price through KPCurrencyFormat with 2 decimals, then stock from the main quantity through KPQuantityFormat with ConfInventoryVij.QtyDecimal.

I use the Tag and not the visible subitems because the Tag already carries every field, including MRP and dates, in a fixed order. A column-by-column display like the one in frmItemSaleParameter would depend on which columns are filled. SelectedIndexChanged fires when the selection is cleared, and rows may have no Tag, so I exit in both cases. I assume a Tag always has all nine fields; a shorter one would make the split array too short and fail. A test should step through the batches and check the label, and check that clearing the selection leaves the label as it was.